The FedEx rate request code for dangerous goods has comments that narrate past corrections ("Mended: …") and mention helper names such as With, EnsureAtLeastOne and QuantityUnitsCode. No helpers by those names exist in the code, so readers go looking for them and get confused. The comments should say only what the code does now. The same cleanup is being applied across the other FedEx manipulators and elsewhere. No behaviour should change.

This file has three such comments. Above the special-service append, the comment says With "stands nowhere" and that the call is really Selteza's Append. Next to the hazmat quantity Units assignment, the comment talks about an enum "named QuantityUnitsCode" that is really FedExHazmatUnit. In EnsureRequestStructure, a trailing comment says EnsureAtLeastOne "is FirstOrCreate". Each one explains a fix rather than the code. The names they mention do not resolve, so they send readers on a search for nothing.

I could delete all three, but two still carry useful information. The explicit Selteza.Shared.Collections.EnumerableExtensions.Append call looks odd next to LINQ's Append. A short note that it is Selteza's Append, as in the dry ice builder, explains why the qualified call is there. The cast of HazardousMaterialQuanityUnits to FedExHazmatUnit before EnumDescriptions.GetApiValue is also worth a short note: that enum holds the API values for this field. So I keep those two in a shortened, present-tense form. The FirstOrCreate comment in EnsureRequestStructure says nothing the call does not already say, so I drop it.

Only comments change, so the code that runs is the same: the same DANGEROUS_GOODS append, the same units mapping and the same structure setup. The sibling manipulators (dry ice, SmartPost, signature) and the other comments across the project get the same treatment, so the wording should match them, for example "Selteza's Append". No new test is needed. A build plus the existing rate request tests should confirm that DANGEROUS_GOODS is still appended and the hazmat units still map to their API values.